The print command handler has two nearly identical branches, one for when a custom print delegate is set and one for falling back to the default printer. Both call the report's print routine and then prepare the progress view. This duplication makes it easy for the two paths to drift apart when one is edited. I want a single print path that behaves the same as today in both cases, so future changes only need to be made once.

Right now, if `PrintDelegate` is set, the handler calls it to get a `PrintQueue`, returns early when the queue is null, turns an empty `skippedPages` list into null, and then calls `Report.Print` followed by `PreparePrintProgress`. Without a delegate, it calls `Report.Print` directly with `LocalPrintServer.GetDefaultPrintQueue()` and a literal null for skipped pages, then prepares progress. The two calls differ only in the queue and in the skipped-pages argument. In the fallback case `skippedPages` is never filled, so it is still empty, and normalising it to null gives the same null argument as before. So the only real variable is where the queue comes from.

I'll pick the queue with a conditional: the delegate result if a delegate is set, otherwise the default queue. The null check, the empty-list normalisation and the single `Report.Print`/`PreparePrintProgress` pair then run for both cases. `collation` keeps whatever value it has when there is no delegate, just as it does now. One small difference is that the null-queue early return now also applies to the default-queue path. That is harmless, and probably only matters if the default lookup can return null instead of throwing. The exception handler stays around everything. Tests should check three things. A delegate returning null prints nothing. A delegate with no skipped pages passes null. With no delegate, the default queue is used with null skipped pages and progress is prepared.